Copying a record from one DAO recordset into another, for example from a source path or sub table into the target or dictionary table, still goes through the DaoProc routines in the native SolDaoProc64.dll. We want this copy done in managed code with the same behaviour: fields matched by name, missing fields skipped, Nulls written as type defaults. That way the feature no longer needs the native library.

This file has three places that copy with Common.Database.DaoProc.CopyRecordDefault. One copies the sought source row into sTargetRS. One copies a gSubRS row into gDicRS. One copies the root-level entry found by sCode. Each call comes right after AddNew on the receiving recordset. Afterwards the code overwrites 경로명, sometimes 화면순서, sets the names through gsSetNames, then calls Update. The managed replacement keeps that contract. The receiver must already be in AddNew or Edit, and the caller still calls Update, so none of the surrounding code needs to move. The change is to point each call at Common.Database.DaoProcClr.CopyRecordDefault. I call the new class explicitly at every site instead of quietly rerouting DaoProc, so it is clear which copies no longer depend on the DLL.

Edge cases to watch:
- Fields are copied by name, so a target field the source lacks is left alone.
- Auto-increment fields are never written.
- A Null source becomes 0 for types 1 to 9 and an empty string for text and memo. Other types are skipped when Null.

Since 경로명, and at two of the sites 화면순서, are set after the copy, their copied values are overwritten anyway. A test should copy between two tables with different layouts containing Null numeric and text fields and a counter field. It should check the defaults and the untouched counter, and confirm that 경로명 ends up as the path the caller set. The other call sites across the project move the same way, including one Imports line.